The pause tests carry internal spec codes: the header comment says "J7-J8" and test names begin with J7_ or J8_. Those codes mean nothing to someone reading the tests or a failure report. The header and the test names should describe the behaviour in plain words, with no code prefix, so the suite reads clearly. This should match the way the other test files are being cleaned up.

The class comment and four [Fact] method names in PauseTests begin with J7_ or J8_. These are labels from a checklist and tell a reader nothing about what is checked. The rest of each name already describes the behaviour: pause_icon_stops_time_and_resume_hides_the_menu, skip_menu_unlocks_the_next_level_for_three_orbs, and so on. So I only drop the prefix and keep the words after it. I keep the header comment but reduce it to "The pause menu and skipping a level." I considered replacing the codes with traits or categories. That would still keep an opaque label around, and nothing in these lines suggests anything filters on it.

Test bodies, the Game.Start() constructor and the PlayerPrefs setup stay the same. That includes the oddly spelled "total_orbs_colleced" key, which must match whatever the game code reads. Renaming xUnit facts does not change discovery. The one risk is a filter in a script or CI config that selects tests by a J7 or J8 name. That still needs a look, along with the other test files that are being renamed the same way. No new test is needed, because behaviour does not change. The suite should run the same four facts and pass.